When the long process under the wait form fails and EndInvoke throws, the form stays open until the timeout or until the user stops it. Callers such as the server test then sit waiting for nothing. A failure should close the form at once with no result. The timeout is also off by one: with the default of 30 the form closes after about 31 seconds instead of 30.

Today OnLongProcessCallBack runs on the worker thread. It calls StopProcess only inside the try, after EndInvoke has returned. If EndInvoke rethrows the process's exception, the empty catch swallows it, _result stays whatever it was, and nothing closes the form. So the user waits out the timer or presses Stop. I'll move StopProcess after the try/catch so it runs either way. In the catch I'll set _result to null explicitly, so callers reading Result see that no answer came. ServerTestForm's RunLongProcess throws on a failed request, and its btnSave_Click then checks for a null Result, so this is the behaviour it needs. The doc comment needs to say this too.

In timer1_Tick the check is _secondPassed > _maxWaitTimeInSecond. With the default of 30 it first passes on tick 31. Changing it to >= closes the form on tick 30, which matches the configured value. I'll correct that comment as well.

Tests should pin down two things. A throwing delegate should close the form promptly with a null Result. The timeout should fire exactly on tick N.